The refrigerant tubing connection logic looks up shapes by shape type when it walks tubes to risers, up/downs, indoor units and branches. The type names it passes no longer match the shape type enumeration of the drawing library. As a result the lookups either do not build or do not find the shapes that are really on the page: tubes, accessory groups, unit images and branch images. The result is broken connection tracing and wrong error checks. Every lookup should ask for the shape type those objects are actually drawn as, so tracing works again.

Every lookup in this file goes through `SearchSdoShapeEx`, with a page, a point, a reserved layer key and an `SdoShapeTypes` value. Some calls also pass a trailing `Nothing`. The first lookup finds the tube at a riser's pin on the `RefrigerantTubing` layer using `SdoShapeTypes.Line`. The accessory lookups find risers and up/downs on the `Accessories` layer through `SdoShapeTypes.Group` and then take `TopMost`. The unit lookups find indoor units, and the branch lookup finds a `Branch`, both through `SdoShapeTypes.Unit`. The later checks for a `Riser`, `UpDown`, `IndoorUnit` or `Branch` tag all depend on these lookups returning a shape at all.

The problem is the type argument. The enumeration now names its members in Japanese: ポリライン, 直角ポリライン, グループ and イメージ. Names like `Line`, `Group`, `Unit`, `Polyline` and `PlacedBlock` do not describe what is really on the page. The other files that take part in tracing show the same thing. The error check, the outdoor/indoor linking code and the handle-moving code in the SDO wrapper all use these old names too. So I am fixing the whole family of call sites together, not this file alone. Otherwise one part of the program would find a tube or riser while another would not, and that would be worse than a consistent failure.

Each mapping has to come from what the shape really is, not from a rename table. Accessory groups such as risers and up/downs become グループ. That also fits the wrapper, where a hit of that type is replaced by its `TopMost` owner. Indoor units and branches are placed images, so both the old `Unit` and `PlacedBlock` become イメージ. Tubes need the most care. The wrapper treats both ポリライン and 直角ポリライン as refrigerant tubing. The outdoor/indoor linking code searches for 直角ポリライン, while the riser and up/down checks search for ポリライン. In this file I use ポリライン for the tube at a riser pin, to match the error check that does the same search on the same layer. Whether a tube drawn the other way is still missed is probably something the search type alone cannot settle, and it still needs a look.

I keep the argument shapes exactly as they are. The calls that pass a trailing `Nothing` keep it, and the branch lookup and the first tube lookup keep their four-argument form. Page choice does not change either. For a riser, the unit search still runs on `ri.Floor.Page`, the paired riser's floor. For an up/down it stays on `page`. The uniqueness checks that compare `accessoriesShape.TopMost` against `targetRi.Shape` or `targetUd.Shape` keep their early `Return False`. Only the type being asked for changes, so the control flow around each hit stays identical.

There are edge cases to keep in mind. The search at vertex 0 is tried first, and the last vertex is searched only when no riser or up/down is found at vertex 0. That means a wrong type at vertex 0 used to fall through silently to the other end, which hid the fault. The loop comment already says the loop can end with False while keeping links from earlier passes, and I leave that behaviour alone. A shape hit inside a group needs `TopMost` before its tag is tested, which is why the accessory search must return the group type and not the child shape.

A test should draw a tube whose end sits on a riser pin, pair that riser to another floor, and put an indoor unit at the far end of the next tube. It should then check that the connection trace reports the unit. The same test should be repeated for an up/down on one page. It should also cover a branch image at a point and check that the branch lookup returns it. Finally, it should check that the uniqueness checks reject a second tube attached to the same riser or up/down.